When the portrait generator starts a capture session, it queues the first player appearance and starts the picture timer. That player's model is never shown in the player UI camera, so the first portrait captures nothing useful. The first entry should be displayed and photographed like every later one.

The setup method builds the players list from the first entry of the PlayerAppearanceMasterList. It records in portraitTakenDict whether a portrait file already exists for that id. It then creates a CounterTimer with FIRST_PICTURE_TIME and sets takingPictures. Nothing resets currentPlayer, and nothing asks playerUICamera to show the model. When the timer fires, the capture probably runs against whatever index currentPlayer holds and an empty or stale camera view. Later players are probably spawned by the timer-driven advance logic, which only runs after the first shot. So the first player has to be spawned here.

I will set currentPlayer to 0 and look up the PlayerAppearance with GetPlayerAppearanceDefinitionFromId for players[i].Id. Then I call CreateAndShowPlayer with CreationMode.FOR_PORTRAIT, which is the mode meant for this, and pass null for the second argument. Still to check: whether the advance logic destroys the previous model before spawning the next, and whether that null argument is allowed. A test should confirm that a model is on camera before the first timer expiry, and that the first saved portrait matches entry 0.